On a shared RS-485 bus with several readers (one connection ID per address), raw and generic commands such as SendCustomCommand, SendCustomCommand2, ConfigIOC.GetParam and the log-switch query do not reliably go to the address in the connection ID they are given. They should always be sent to that ID's address. Otherwise a command meant for one reader may be answered by, or act on, another reader on the same bus.

Today only the generic parameter path addresses the bus correctly. It casts the connection to SerialConnectFor485 and calls its SendSingleFrame(frame, connID), which takes the address from the first ':' field of the connID. Every other path, including the custom-command senders, the reflection-based SendParam, the raw GetParam, the log-switch read and the 0101_57 read, calls the plain SendSingleFrame(frame). On the bus that call does not carry the connID, so the frame is probably sent to whichever address the connection last used or defaults to.

I don't want to scatter more casts across the call sites. Instead I'll add a virtual SendSingleFrame(frame, connID) on BaseConnect that falls back to SendSingleFrame(frame), make the 485 version an override, and route every connID-based send through it. The existing cast stays in place to choose WaitResponse. The test opens addresses 3 and 5 on one simulator. Before each send it queries address 5, so the last used address is not 3. Then it checks that every raw command arrives logged as "@3".